The response handlers for training experience (normal, 2x and 4x) read the response body out of the Photon parameters with a bare literal key of 2. Many other handlers across the client do the same: pets, mounts, market, mail, lucky bag and level-up events. Nothing says what that number means. A reader has to rely on scattered comments to learn that it is the body slot, and changing the key later means hunting down every copy. The body lookup should use the protocol's named parameter code, so the intent is clear and there is one place to change it. Runtime behaviour must stay exactly the same.

Each of the three training handlers, ReceiveTrainingExpHandler, ReceiveTrainingExp2xHandler and ReceiveTrainingExp4xHandler, logs the return code. It then casts response.Parameters[2] to a byte array, passes it to Body.DeserializeRaw with the matching response body type, and on a zero return code hands the result to the controller. The literal 2 is the only link to the protocol's definition of where the body lives. The same pattern is repeated in the pet, mount, market, mail and event handlers. It probably comes from copying one handler to make the next, so the number has spread without any single definition behind it.

I want every body read to go through (byte)ParameterCode.Body. A local constant in each handler would still scatter the definition, and a helper method would change more than the lookup itself. The enum already names the protocol's parameter slots, so using it keeps the key in one place, and the byte cast matches what the Parameters dictionary indexes on. Before switching, I need to confirm that ParameterCode.Body really has the value 2. Otherwise every handler silently reads the wrong slot. I also need to sweep the remaining handlers that still index with 2 for the body, so none is left behind. The comments that mention "parameter key 2" then describe the enum value rather than a visible literal. They stay accurate only if the value is 2, which is one more reason to check it.

The training handlers decode before checking the return code, so an error reply without a body throws before the toast shows. Changing the key does not touch that ordering. It is a separate problem that needs its own fix, and I should not fold it into a rename. A test should pin that ParameterCode.Body casts to 2. It should also check that a successful response carrying a serialized body under that key still reaches the controller with the same decoded contents as before.